The model classes in Com.Cyvenex.H1.DbModel are missing several columns that their tables now hold. For the activation-code record, that means the code id, type id, used flag, who used it and when, and a version. Without them, records cannot be fully loaded or saved. These properties need to be exposed.

Today this class ends with an end-time property, backed by _endTime. Nothing on it represents the code's own id (ACId), its activation-code type (ACTId), whether it has been redeemed (IsUsed), the player who redeemed it (UsedPId), the redemption time (UsedTime), or a Version string. The related type and reward classes are getting ACTId and Version at the same time, and several player-side classes are getting PId and Version, so this is probably part of one schema sync. I keep the naming consistent with those: long for ids and timestamps, like StartTime elsewhere, and bool for the flag.

I am using plain private fields with get/set pairs and no validation. That matches the sibling classes, which keep all mapping logic out of the POCOs. One edge case: the ids and UsedTime are non-nullable, so an unused code reads as 0 rather than null. If the column allows NULL, the mapping probably needs a look. A test should check that each new property survives a save and a reload, including a code that has never been used.